In waiwai mode a shot never gets its gimmick. The turn goes straight to the address without a draw, the roulette never appears, and redrawing a gimmick from the debug menu leads nowhere. Before each shot, a gimmick should be drawn from the lottery for the ball's lie (the tee uses lottery 101). It should roll on the roulette, show its description, and go on to the address once the player taps it away. The shot should then take the gimmick, and the gimmick should show on the member's card. Without this, waiwai mode has none of its point.

Today `StartTurn` moves to `TurnState.Address` and runs the invoker steps with no draw in between. `DrawGimmick` does call `Invoker.Draw`, but its callback is empty, so closing the roulette never leads to an address. Nothing records which gimmick codes the local member's shot takes, so the card has nothing to show. There is also an ordering problem. `Invoker.WaitForReadyAvatar`, which probably gives back the gear the last shot's gimmick took, runs after `Invoker.Invoke`. A gimmick that takes the head item could therefore have its effect undone, or fail to be restored, in the wrong order.

My fix is for `StartTurn` to check `Invoker.IsGimmickMode()`. If no gimmick is drawn yet, it calls `DrawGimmick` and returns. `DrawGimmick` sets a `gimmickDrawn` flag and passes `StartTurn` as the callback. When the roulette closes, `StartTurn` runs again, sees the flag, clears it and carries on to the address. I considered drawing inside the address step itself, but the flag is simpler and stops the turn from re-entering the draw forever. A debug redraw from the address follows the same path: it sets the flag, plays the roulette and starts the turn again. `WaitForReadyAvatar` moves ahead of `Invoke`, so the old gimmick's give-back comes before the new gimmick acts. In the realtime controller I hook `Invoker.onInvoke` so it stores the codes in `RealtimeManager.Instance.Player.GimmickCodes`.

The test host also needs changes. It has to build the roulette HUD part with its description object and close button, the slot drum and its item prefab, and the debug gimmick item. The golf ball probably needs a `PhotonView` like the avatar, so its changes can reach the other members.

The test should reserve codes the way the debug menu does, through `GIMMICK_LOTTERY_DATA.overrideCode`. A helper can wait for the description, capture the roulette's text, tap Close and wait for `CameraSelector` to reach `PlayerAddress`. On the tee the roulette should list every gimmick of lottery 101 and not "Forced Spin". Code 5 should show "Woods cannot be used for this shot." It should forbid wood, keep the current club off wood, record `{ 5 }` and put "No Wood" on the card. Redraws should then pin each effect:
- code 9 allows wood again and sets power to `(int)(power * 1.2f)`
- code 2 gives a strange ball
- code 4 gives a slice
- code 12 sets wind to 10
- code 13 removes the head item
- code 1 brings the head item back

That last step checks the new ordering. The test should also check that no engine errors occur.